In match-three, two things misbehave after a swap. When a swap makes no match, the no-match sound fires before the gems start swapping back, so audio and motion feel out of step. Hints can also appear while blocks are still moving, marking gems that are mid-animation. The sound should come with the swap-back, and hints should show only on a settled board.

When the chain check finds no chains and the move was a real swap (bSwapped set, bMoveModeSwap not set), the code sets bSwapBack and plays Sound.S.acNoMatch, then calls Swap(bSwap2, bSwap1). I want the sound to start the swap-back, so I'll call it after Swap. I'm not changing the flag or the else path, which still calls ChangeState(GameStateM3.Play, 0).

ShowHints looks through Gems() for the first pair of neighbours whose swap would make a chain, and it runs whatever the animation state is. If it returns early while bPlayAnimations is true, no hint gets marked on a board that is still moving. I'll update the summary comment to say so. The comment assumes the next Play state tries hints again, but that call path still needs a look. A test should check that no hint is marked while animations run and that a hint does appear once the board settles.